Several engine tests build SQL text by gluing a C# value, such as an id just read back from the database, onto a query string. We want these tests to use self-contained SQL that picks out the newest row by itself, with no values concatenated in. The checks themselves must stay the same: the newest PATIENT row holds O'Hara, John, 1980-01-02, and the seeded VISIT points at the newest patient. Fixed SQL is easier to read, review and run on its own, and it keeps the suite consistent.

In the inbound test I read `MAX(id)` from PATIENT into `id`. I then run three more queries, each ending in `WHERE id=` plus that value, to get last_name, first_name and birth_date. The outbound test does the same thing when it seeds VISIT: it puts `id` into a VALUES list. Each of these query strings depends on a C# variable, so none of them can be read or run on its own.

For the lookups I'll use `ORDER BY id DESC LIMIT 1`. That picks the same row as `MAX(id)`, with no value passed in. For the seed I'll use `INSERT ... SELECT MAX(id), 'V42' FROM PATIENT`, so the database fills in the parent key itself. I keep the `id` variable in the inbound test, because the VISIT assertion still compares `patient_id` against it. A join could fold everything into one query, but three small queries keep the assertion close to what it is today.

Edge cases. If PATIENT were empty, `MAX(id)` would give NULL and the insert would write a null patient_id. Here the preceding INSERT guarantees a row, so that cannot happen. `LIMIT` is not standard SQL, so I need to check which providers these tests run against. The DICOM test already relies on `CONCAT_WS` and backticks, which suggests MySQL-style syntax is acceptable there, but that may not hold for every database this test targets. The tests should keep pinning down the same things: the exact "O'Hara|John|1980-01-02" value, with the apostrophe intact and the date formatted as yyyy-MM-dd, and that VISIT links to the newest patient.